The item service methods read each successful HTTP response body into a local called `substr` before deserializing it. The name says the value is a substring, but it is the full JSON body of the response. Anyone reading or debugging these methods is misled about what the value holds. The same name appears in the other service classes in this namespace. I want the local to be named for what it holds, the same way in every method and every service, so the code reads honestly. No request, status check or deserialization result should change.

Every method in this service follows one shape. It sends the request and checks `r.IsSuccessStatusCode`. On success it awaits `r.Content.ReadAsStringAsync()` into a local named `substr` and passes that local to `JsonConvert.DeserializeObject`. The target type is `Item`, `PagingItem` or `List<Item>`. All of the single-item methods first check that the string is not null or empty, so an empty success body leaves the result at its default. The paging method and the list method skip that check. As the existing comment says, an empty success body for the paging call deserializes to null and null is returned.

The only problem is the name. Nothing in these methods takes a substring. `substr` holds the whole response payload as JSON text, and the name suggests otherwise. I'm renaming the local to `responseJson` everywhere it appears in this file. That covers the declaration, the `string.IsNullOrEmpty` guard where one exists, and the deserialize call. The sibling services in the namespace use the same pattern with the same name. That includes the ones returning `bool`, `LocationBinGroupName`, `LocationBinItem`, `PagingLocationBinItem`, `ItemUpc` and `List<ExtLocationBinGroupName>`. I'm renaming there too, so the convention matches across all of them.

I considered going further and pulling the read-check-deserialize sequence into a shared generic helper, since the code clearly repeats it. I'm not doing that here. The methods don't all behave the same way. Some guard against an empty body and some don't, and the paging and list calls here return null on an empty body while the guarded ones keep their default. A helper would force me either to unify that behavior or to add a parameter for it, and either way this stops being a pure rename. Keeping the change to one identifier means every control path stays exactly as it is, and review only has to confirm that each use was updated.

The risk is small but real. The local is declared with `var` inside each `if` block, so there is no shadowing to worry about. I do have to make sure no use of the old name is missed within a block, because a miss would fail to compile rather than misbehave. I'll search the whole namespace for any leftover `substr` once I'm done. I'll also leave the existing comments alone. They describe the empty-body behavior, and that behavior is not changing.

Since nothing observable changes, the main check is that the project builds and any existing service tests still pass. If I add tests around these methods, they should pin down the current contracts. A success response with a JSON body should deserialize to the expected object. An empty success body should leave a guarded method returning its default, and should make the paging method return null. A non-success status should skip deserialization entirely.